The payment test for obligation details asserts that the created payment equals exactly 300, the freight prepaid at departure. It breaks whenever the selected trip's rows carry other payable amounts as well. The test should check that the payment amount matches what was actually selected, while still confirming the prepaid freight is included.

Right now the test selects every row in ObligationDetailsGridControl whose ExpenNo equals the trip's TransNo. It saves a payment through CreateGetPaymentForm, then looks up the new row in SetPaymentGridControl by PayNo and expects PayAmount to be exactly 300m. That constant bakes in the assumption that the departure freight is the only obligation on the trip. If the chain setup or other tests add more obligations for the same TransNo, the payment correctly covers all of them and the test fails for the wrong reason.

I'll total the ClearPay of the rows I select, using the selection assignment itself as the condition, and compare PayAmount to that total. To keep the original intent, I'll also assert the total is at least 300m, so the prepaid freight must still be among the selected rows. The cast to decimal assumes ClearPay holds a decimal; that probably needs a check against the grid's column type. Nothing outside this test has to change.